The budgeting business components compare and build result codes with bare numbers. Child-lookup checks test whether the first result's code equals 30, and invalid-value errors in the property setters are built with 28011. Nothing at those sites says what the numbers mean, so a reader has to look them up. If a code is ever renumbered, these sites go out of step without any warning. The Category component and its sibling components should refer to these two codes by their symbolic names, as other code presumably does, and their runtime behaviour should stay exactly the same.

In this Category component, several property getters resolve a related component through base.GetChild. They cover Allocations, BudgetDefinition, Categories and OwningCategory. Each one then checks whether defaultResult[0].Code equals ((long)(30)). When it does, the getter pushes a key from _categoryBaseData onto the child: the category key for the collections, BGTDFNKEY for the budget definition, and PARENTKEY for the owning category. The value-setting code has a branch for each typed property, covering System.String, System.DateTime and System.Int32. When the incoming value can't be converted, it returns a Welririx.Core.Result built with the literal 28011, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message.

Behaviour isn't the problem. The code is simply unreadable, and it is coupled to numbers that are defined somewhere else. The intent is that 30 means the request was accepted and 28011 means a component was given an invalid value. Welririx.Core.ResultCode should already carry named members for both, REQUEST_ACCEPTED and COMPONENT_ERROR_INVALID_VALUE. I still need to confirm that they exist there with exactly those values before relying on them.

I'm replacing the literals with those named members and touching nothing else. I'm not adding local constants or a helper such as an IsAccepted method on Result. A local constant would only duplicate the central definition and could drift from it. A helper would be a broader API change across many components. The sibling components in the same namespace, such as OrganizationAuthorization, CategoryBudgetLink and AllocationHistory, get the same mechanical substitution so that the whole budgeting layer reads consistently. Some of those files use the short name ResultCode. That works only if a using directive for Welririx.Core is in scope, and I need to check that each one has it. This file fully qualifies everything, so I keep writing Welririx.Core.ResultCode.REQUEST_ACCEPTED to match its existing style.

I have to be careful with types. The old comparison cast 30 to long, so Code is probably a long. If ResultCode is an enum, comparing a long against an enum member won't compile without a cast. If it is a class of const long or const int values, the comparison works directly. The Result constructor currently takes the int literal 28011, so whatever type COMPONENT_ERROR_INVALID_VALUE has must be accepted by an existing overload. If passing it would make the call resolve to a different overload, that would be a quiet behaviour change. I'll check the declaration of ResultCode and the Result constructors before relying on this. The success branch itself is unchanged: only the first result entry is inspected, and anything other than an accepted code leaves the child untouched.

Beyond the shown files, I should look through the rest of the project for remaining == 30 and 28011 literals tied to these meanings, and convert them too so none are left behind. I also need to make sure I don't touch unrelated numbers that happen to be equal to these. The other hunks in these files are untouched context: the SetNotNull calls, the casts through IAllocationCollectionBase and ICategoryBase, and the localized message arguments.

A test should pin down that the values haven't moved. It should assert that ResultCode.REQUEST_ACCEPTED equals 30 and ResultCode.COMPONENT_ERROR_INVALID_VALUE equals 28011. It should also check behaviour. Setting a string, DateTime or Int32 property to a value that can't be converted should still produce a first result with code 28011 and Error severity. Reading a child property such as OwningCategory should still propagate PARENTKEY when GetChild reports acceptance.